Two problems show up in the waveform chart. First, when the y range is recomputed, either for the clipboard bookmark mode or during autoscale with the model bookmark mode, the label-friendly scroll step ignores the freshly computed scale. As a result the tick labels can land on awkward values or drift out of step with the new divisions. Second, selecting the line series of a band pair does not highlight it properly, because it is given a style meant for band series. Both should behave consistently.

In both places where I rebuild the y scale, I call YScale.FromVisibleRange and store the result in a local: scale in the clipboard branch of SetYPlacing, and yScale in the autoscale path. The next call, yHelper.ScrollYForPrettyLabels, is then passed YScale instead of that local. Depending on how that name resolves, it is probably the chart's current scale property rather than the just-computed one. Either way, the helper adjusts the range against stale divisions. The fix is to pass the local that was just produced. In the autoscale path, that same yScale already goes to SetYVisibleRange, so the range and the scale stay consistent. I am not touching the other branch of the if/else in SetYPlacing, and it still needs a look to confirm it passes a matching scale.

For the selection styling, series1 is a band series, and its selected style sets FastBandRenderableSeries properties such as FillY1Property. That style is shared with series2, which appears to be a FastLineRenderableSeries. A Style whose target type is a band series is probably rejected or ignored when applied to a line series. I am giving series2 its own Style targeting FastLineRenderableSeries. It sets the stroke to the same opaque amber, 255, 194, 12, and a stroke thickness of 2, which mirrors the band highlight without the fill.

Tests should pin down that after autoscale and clipboard-mode placement, the range handed to SetYVisibleRange lines up with the divisions of the scale that was just computed, even when the previous scale differs. They should also check that selecting series2 applies the line style without a style-type error.